Tests that run a peer program such as rz or sz on the far end of the pseudo-terminal pair sometimes lose the peer's final bytes. The pseudo-terminal closes the moment the command exits. The far end should stay open a little after the command finishes, so that its last output still reaches the component under test.

Today Run starts sh -c with "exec command" and redirects the command's stdin and stdout to Far, with stderr sent to /dev/null. The command therefore replaces the shell, and when it exits the last descriptor on the pseudo-terminal closes straight away. Bytes the command wrote at the very end, such as a protocol's closing sequence, can be dropped before they are relayed to the other side. The ZModem tests depend on those last bytes arriving. To fix this I redirect the shell itself first with a bare exec, then run the command as an ordinary child. I save $? in s, sleep one second, and exit $s, so the terminal outlives the command.

Keeping the exit status matters because the download test checks sz's ExitCode. Because the redirections now apply to the shell rather than to the last command of the line, pipelines such as "sz … | cat" work as well. The tests should pin down that both files arrive intact at both ends.